In the network editions, the Servers tab under Tools > Options does not carry through to the rest of the program: a server a user adds there by host name and port is probably never stored in the user settings. Database > Login cannot connect to that server, and Database > Open then has no databases to list. Adding a server in Options should be enough to log in to it and to see its databases at once, without a restart or any other step. This flow is how network users first reach their data, so it has to work end to end.

Today HandleClickToolsOptions builds frmOptions with the network flag set for TeNet and the network extended or enterprise styles. On OK it calls dlg.ToSession(Session_), saves the user settings and notifies UserSettingsChanged. Nothing in that handler reads the dialog's server list, so the grid on the Servers tab probably never reaches Session_.UserSettings.Servers. I am fixing that in the handler. I compute the network flag once, and only for those editions do I assign dlg.Servers to the settings before the save. Editions without the tab keep their stored servers. I prefer this to moving servers into ToSession, because the handler is what knows whether the tab exists.

This file gets an end-to-end test that drives the real menu handlers through UiAnswers. In frmOptions it presses btnAdd, writes a server into the first cell of dgServers and presses OK. In frmLogin it uses that same server with the Postgres test credentials. When frmSelectTrn appears, it records the names in the DGVSimpleTrnMetaData and closes the form. The server string is a host name from TE_PGFQDN, or a fallback, joined to pg.Port. A host name rather than a loopback address shows that the entry really is what the login uses.

The Servers tab only exists in network editions, so the test puts EnumPrgStyle.TeNet in place as LicData's program style. It also sets LanguageTexts.DONTFETCHTEXTS, so the controls show their keys as the program does. The finally block clears both, so later tests do not inherit the edition or the text mode. The test first creates a project database with PgTestDBs and closes its data source, so the server has a known database. It asserts that the session has a TEMaster after login, and that the listed names include that project's DatabaseName. It needs the Telvinia.Resources namespace for LanguageTexts.